The shared HTTP request helper is called `JalraTix`, which says nothing about what it does. It is the object that every server client (`SettingsServer`, `RosterServer`, `ContentServer`, `AccountServer`, `TicketServer`, `RegionsServer`, and others) is handed to make authenticated API calls. Anyone reading the login flow or the tests has to look up what it is. It should carry a name that describes its role. Its behaviour and every caller's behaviour must stay exactly as they are.

Right now each login path calls `JalraTix.Initialize` with the auth cookie, ident cookie and gateway server. It then passes `JalraTix.Instance` to the server clients' `Initialize` methods, and passes `JalraTix.CleanInstance` wherever no session is wanted, as with `RegionsServer` before sign-in or the account test that checks a refused request. Logout calls `JalraTix.Terminate()` or `Instance.ClearAuthentication()`. The name is the only problem. `ApiRequestHandler` says what the thing is: the handler through which API requests go.

I am doing a plain rename of the type and leaving its members unchanged. I am not adding an alias or wrapper under the old name, because that would keep the unclear name alive and leave two ways to refer to one singleton. Every call site has to move together: the add-in startup and logout code, the web host's region loading, login and logout, the WebApi tests, and this settings test. The settings test must keep the same sequence: initialize regions on the clean instance, sign in, initialize the handler with the account cookies, and re-initialize `SettingsServer` after `FreshSettings()`. No assertion changes. The existing tests are what pins this down. They still need to build and pass, showing that settings round-trip through the cloud and that the clean instance still refuses authenticated URLs. Any remaining reference to the old name probably still needs a search across the project.